The scripted command console used to drive the game in headless runs has no way to simulate touch input, pointer events on UI components, or visibility changes on objects. Because of that, scripts cannot exercise gestures, drag handlers or off-screen behaviour. There is a second problem: asking for one specific property of a component gives no output when that property is declared by the engine's own types. Scripts should be able to inject multi-finger touches, send down/up/drag/end-drag pointer events with an optional delta, and toggle visible/invisible. An explicitly named engine property should print its value.

The console loop splits each input line into words `w` and switches on `w[0]`. The member dump walks the members of a component. It prints fields unconditionally, but it only prints a property if its declaring assembly is not the one that holds `Engine`. That filter is right for a full dump, because it keeps engine internals from flooding the output. It also swallows a property the user named on purpose. The fix is to skip the assembly check whenever `member` is non-null, so an explicit request always prints.

For touches, I plan to rebuild `Input.touches` from scratch on every command. Each group of four numbers after the command word becomes one `Touch`: position x and y, then delta x and y, with the phase set to `TouchPhase.Moved`. The loop condition `i + 3 < w.Length` drops any trailing incomplete group. A bare `touch` clears the list, which gives scripts a way to lift all fingers. Numbers have to parse the same way on every machine's locale, so I'll add a small helper `F` that uses `CultureInfo.InvariantCulture`. The file probably already imports `System.Globalization`, but that still needs checking.

For pointer events I build one `PointerEventData` and fill its `delta` only when `w.Length > 4`; otherwise the delta is zero. I then offer it to every component found on `Find(w[2])`. Each component is cast to the handler interface that matches `w[1]`, and the call is null-conditional, so components that don't implement the handler are skipped. I considered firing events through an event system, but calling the handlers directly keeps this independent of raycasting and layout. An unrecognised sub-verb currently does nothing and prints no message. For visibility I reuse `Engine.SendMessage` with `OnBecameVisible` or `OnBecameInvisible`, chosen by `bool.Parse(w[2])`.

Tests should cover several cases:
- `touch` with two groups yields two touches, and an extra stray number is ignored.
- `touch` with no arguments empties the list.
- A pointer drag reaches an `IDragHandler` with the given delta, and a drag without a delta arrives as zero.
- `visible ... false` invokes `OnBecameInvisible`.
- Naming an engine-declared property prints it, while a full dump still hides those properties.